Two track definitions with identical contents do not reliably compare as equal. A clone of a definition should equal its source, and equal definitions should produce equal hash codes. The track-update test should still exercise a real change to the stored definition.

TrackDefinition's Equals compares MinimumPoint, MaximumPoint and CenterPoint with ==. That is probably reference equality for the point type. GetHashCode folds in Markers.GetHashCode() and Segments.GetHashCode(), which hash the collection instances, not their contents. So a Clone() with the same values can fail to compare equal, and equal definitions can hash differently. I will switch the point checks to object.Equals, which handles nulls and uses the point's own Equals. I will hash the markers and segments element by element, with null-safe handling, to match the SequenceEqual comparison already in Equals.

Once clones compare equal, the AppsTests case that passes track.TrackDefinition.Value.Clone() to UpdateTrackAsync no longer supplies a different definition. The updater may well skip an update it sees as unchanged, which would break Assert.Same. I will build a new TrackDefinition from the stored values with Length increased by one, so the test still pins down that a changed definition replaces the stored one. I will add a comment explaining why a clone is not used.